When the editor control runs under Mono, or anywhere else user32 isn't available, triggering the autocomplete list fails. The native window calls that reparent the list to the desktop and position it throw, so the popup never appears and the editor may crash. On Windows, the list should keep behaving exactly as it does now. Without the native API, the list should still appear below the trigger character, shown on the editor's own form. That keeps the control usable across platforms.

Right now, when the list is about to be shown, ucRTB calls GetWindowRect on oList.Handle, then ClientToScreen with Me.Handle. It then calls SetParent to move the list under GetDesktopWindow, so the editor and its form no longer clip it, and finally MoveWindow to place it at ptlist.x and ptlist.y - 40 at its current size. All five calls, including GetDesktopWindow, go through VisualBasic.Utility.API_Win, which probably P/Invokes user32. On Mono that surfaces as DllNotFoundException, or EntryPointNotFoundException when a particular export is missing. Nothing catches either one, so the code never reaches the line that sets oList.Visible to True.

I'll wrap the whole native sequence in a Try and catch only those two exception types with a When filter. Any other failure should still propagate instead of being quietly hidden. In the fallback, I host the list in managed controls. I use FindForm() and fall back to Me.Parent if there is no form, add oList to that host's Controls if it isn't already its parent, and convert the caret point pt from editor coordinates to host coordinates with PointToScreen and then PointToClient. Then I BringToFront so sibling controls don't cover it. I'm not doing a platform check up front because catching the actual failure covers any environment that lacks user32, without guessing at the OS. The tradeoff is that the list can still be clipped by the form's bounds, which is acceptable. If there is neither a form nor a parent, the list simply stays where it is.

A few things still need a look. OldP will stay unset on the fallback path, so any later code that restores the old parent should be checked for that case. Hiding the list should probably also take it back out of the host form's controls. Tests should pin down that the Windows path is unchanged, and that with the API unavailable the list becomes visible, is parented to the form, and sits at the expected client location.